CWIMAQRotatedRectangleClass exposes Angle, Width, Height and Center only as separate get_ and set_ methods marked SpecialName, not as C# properties. Callers cannot write rect.Angle or rect.Width = 10. They have to call the accessor methods by hand, which is awkward and does not match how the rest of the COM wrappers are moving. I want these exposed as ordinary properties with the same names. Angle, Width and Height should be read/write. Center should be read-only. Every dispatch id and marshalling detail should stay as it is, so binding to the component keeps working.

Today the class declares get_Angle/set_Angle, get_Width/set_Width, get_Height/set_Height and get_Center as extern virtual methods. Each carries MethodImplOptions.InternalCall, SpecialName and a DispId. The setters take a float marked [In]. get_Center also uses PreserveSig and returns its CWIMAQPoint marshalled as an interface. Angle uses DispId 2, Width 3, Height 4 and Center 1. Because these are plain methods and not properties, C# callers cannot use property syntax even though the methods carry the accessor naming.

I'll turn each pair into an extern virtual property of the same name. Each accessor keeps its own MethodImpl and DispId, and the property itself also gets the DispId. That follows the other wrappers being converted alongside this one. Their comments stress that a getter and setter share one DispId and that the component binds get and set to that id. I won't declare the property only and rely on compiler-generated accessors, because I need the InternalCall attribute on each accessor. Moving the SpecialName attribute is not needed, since property accessors get it automatically.

For Center I have to carry over the details exactly. The getter keeps PreserveSig together with InternalCall, and its return stays marshalled as UnmanagedType.Interface. No setter gets added, because the existing doc comment says Center is read-only and that callers move the rectangle with Initialize. The setters' [In] float parameter becomes the implicit value parameter. That should behave the same for a by-value float. The class implements _CWIMAQRotatedRectangle and CWIMAQRotatedRectangle, so the interface declarations probably need the same conversion for the members to line up. That still needs a look. Any internal code calling get_Angle() or the other accessors directly would need to switch to property syntax, and that also needs checking.

A test should reflect over the class and check several things. Angle, Width and Height are read/write float properties and Center is a get-only CWIMAQPoint property. Each accessor's DispId matches its property: 2, 3, 4 and 1. Each accessor carries the InternalCall flag, and Center's getter also carries PreserveSig with the interface return marshalling. The interface mapping of the class should still resolve without errors.